The test TheSavedMusicAndSoundSwitchesApplyAtStart in IdleX.Tests should go. It is the only test here that involves music and sound settings. The suite should keep only the startup checks that still hold, so that it stays a trustworthy signal.

Right now the test class ends with TheSavedMusicAndSoundSwitchesApplyAtStart. It starts the game, asserts that a music entry is in SoundManager.Playing, and switches music and sound off through IdleXUserDataController.Instance. It then quits EngineLoop, calls Restart, and starts the game again. Finally it expects no music in Playing and SoundManager.SoundsMuted to be true. The other tests nearby look at AppsFlyerDataManager values such as CampaignID and AFChannel, and they don't touch audio.

I'm deleting the whole test rather than rewriting its assertions, because the job is to drop the check, not to reshape it. The AppsFlyer test above it stays as it is, along with the closing braces of the class and namespace. Helpers like StartGame and Restart are probably used by other tests, so I'll leave them alone. I should still check whether SoundManager.SoundsMuted or Playing is used anywhere else in the tests before treating them as unused.